Views that are supposed to fade in just pop onto the screen. Their callers use `AnimateAlphaAppearance`, but the method has an empty body and does nothing. Those views should fade in smoothly from transparent to fully visible so the screen feels less jarring.

Today `AnimateAlphaAppearance` in `LpExtensions` is an empty extension method, so every call site silently gets no effect. I'll have it start a short view animation, an `AlphaAnimation` from 0 to 1 with a `Duration` of 300.

I could instead use the property animator (`view.Animate().Alpha(1)`), but that requires setting `Alpha` to 0 first and leaves the view's alpha property changed afterwards. A view animation only affects drawing while it runs. It leaves `Alpha` untouched, so callers don't have to reset anything.

One edge case: a view whose visibility is Gone shows nothing. Callers still need to make the view visible before they call this method.

`AlphaAnimation` needs the `Android.Views.Animations` namespace, so I need to check the using list still covers it. While I'm in the header, I'll drop usings that look unused: Provider, Media, the support Drawable one and AnalyticsStatistics. I should confirm nothing else in the file depends on them, as I'm doing in the sibling helper files.

A test should check that after the call the view holds an `AlphaAnimation` running from 0 to 1 with a 300 ms duration.